The global search component creates a .NET object reference to hand to JavaScript on first render and never releases it. Each time the component leaves the page, that reference stays pinned and keeps the component from being collected. It should be released when the component is torn down.

Today, on the first render, OnAfterRenderAsync calls the JS function registerGlobalSearchComponent with DotNetObjectReference.Create(this) passed inline. Nothing holds that reference, so nothing can dispose it. A DotNetObjectReference keeps its target tracked by the JS interop runtime until it is disposed. So every global search instance that gets unmounted probably lingers, along with whatever it holds. The component derives from ComponentBase only, so Blazor has no teardown hook on it to call.

I'll keep the reference in a private field, assigned at the same call site so the register call stays a single line. Then I'll have the component implement IDisposable and dispose the field in Dispose. Blazor calls Dispose on removal. If that happens before the first render completes, the field is still null, so I use a null-conditional. I'm not adding a JS-side unregister here. The script may still hold the reference after disposal, so callbacks into a disposed reference would fail, and that side of the script still needs a look. A test should check that unmounting the component disposes the reference it created.